Opening or saving a diagram can go wrong in ways the program does not handle well. A file that cannot be opened crashes instead of being reported. A file with too many points, or with a curve name that is not in CamProperty.csv, leaves the current diagram half overwritten or breaks later calculation. A save that fails raises an unhandled error, and answering Yes to "save changes?" still closes or replaces the diagram when the save fails or Save As is cancelled. A click pushed near 360° by point spacing does not close the cycle. Readers, bitmaps and graphics objects also leak.

Today OpenData creates its StreamReader before the try block. A missing or unreadable path therefore throws outside the handler, and the user never sees the "開けません。" message. Inside the try, NumberTD and TD are written as each line is parsed. A count above MAX_TD, or a bad line partway through, leaves whatever was already written in place, so the diagram on screen is a mix of old and new points. The curve name is also taken as given. If it is missing from CamProperty.csv, GetIndex returns -1, and the velocity calculation later indexes CamProperty with it and throws.

I'll move the reader's construction inside the try and close it in finally only when it is non-null. Before parsing, I'll save NumberTD and a clone of TD, and restore both in the catch. TD.Clone() is a shallow copy, so this only works if DTD is a value type. The code assigns TD[i].X directly, which suggests it is, but I should check. I'll reject unknown curves at load time by throwing FormatException when the name is not "None" and GetIndex is negative. That reuses the existing catch and restore path, and it is better than guarding every CamProperty[GetIndex(...)] lookup. The comment in the calculation loop should then say that OpenData guarantees the index.

SaveData has no error handling at all. I'll make it return bool, wrap the writer in using inside a try, and show "保存できません。" on failure. menuItemFileSave and Save As then have to stop before clearing IsChange and retitling the window. The close/replace prompt also needs fixing. After menuItemFileSave.PerformClick(), a cancelled Save As or a failed save leaves IsChange true. Checking IsChange there and returning false is the simplest way to tell both cases apart without threading a result through PerformClick.

The click handler clamps X to at least TD[NumberTD-1].X + 1, but only inside the X < 354 branch. A click at 353.5 after a point there gets pushed past 354 yet is still treated as an ordinary point. I'll do the clamp before the test, so any point that ends up at 354 or beyond closes the cycle at (360, 0).

A few leaks are worth fixing while I'm here. The CamProperty.csv reader is closed only on success, so I'll move the close into a finally with a null check. The Graphics object in the axis drawing is never disposed. The redraw allocates a new Bitmap every time without disposing the old one.

Tests should pin down the following:
- Opening a nonexistent file at startup shows "開けません。" once and leaves an Untitled diagram.
- After a good file is loaded, opening an 800-point file and then a file with curve "XX" each show the message, and the good diagram's point count, Y values and title stay unchanged.
- Clicking at 353.5 and then further left yields three points, with the last at X 360 and the edit mode switched.
- In the exit prompt, answering Yes with PathTD set to a directory reports "保存できません。", and answering Yes and then cancelling Save As both leave the form open with IsChange still true.